The puzzle switch and hint switch scripts, and the flame projectile, keep their key values in fields with cryptic names: `ost`, `ost2`, `ost3` and `N`. Nobody reading the puzzle code can tell that one holds a switch's figure, another the green shape, another the hinted colour, or that `N` is the last target hit. This makes the win/death logic hard to follow and risky to edit. Rename these fields so each says what it holds, with no change to gameplay behaviour.

In PuzzleSwitchInetactAction, `ost` holds the shape index for the switch. The do loop draws it as `Random.Range(10, 100) % 5` and rejects it if it equals any lower-id switch's stored value in `Global.puzzleSwitch`, falling through cases 4 down to 1. For ids 0 to 4 it stores the value. It then picks which figure object to enable and, on use, compares it with `Global.hintFigure` for success and `Global.hintAntiFigure` for death. So the value is simply the switch's figure, and I'll call it `figure`. The `continue` on a collision goes back to the `while (true)` condition and redraws, and that stays as it is.

HintSwitchInteractAction uses the same opaque naming. `ost` picks which red shape to show, `ost2` is drawn until it differs from `ost` and picks the green shape, and `ost3` is 0 or 1 and picks red or green as the hinted colour, setting `hintFigure`/`hintAntiFigure` in that order. The names `redFigure`, `greenFigure` and `hintColorIndex` follow from the switch statements that use them. In Flame_Projectile, `N` is compared with the current overlap target and then set to it, so that the same object isn't damaged twice in a row. `lastTarget` describes that.

I'm only renaming private fields, so nothing else should reference them. Because they aren't serialized, the rename loses no Inspector data. I could also simplify the modulo or the fallthrough loop, but I'll leave the logic alone to keep this purely cosmetic. A behavioural check should confirm that switch figures are still distinct across ids 0–4 and that the success and death outcomes still map to the hinted colour.